Pot settings can be written straight to a file, but nothing checks that this export matches the pot sections embedded in a saved measurement file. If the two drift, exported settings silently differ from saved ones. The save test should cover this.

The save test already writes a measurement file and checks a few data rows and the closing "[FileIO Version]" / "110" pair. It does not check the pot settings block that starts at "[DS10M_ANALYZE_SET]". The same AnalyzeFileIO writer also has a direct entry point, saveDS10M_AnaluzeData_DS10S. I am also making that writer show the error and stop when the file cannot be created, instead of going on with no stream. So the direct path should be pinned against the embedded one.

Inside the same test, I fetch the AnalyzeFileIO that the analyze data item holds in its private mAnalyzeFileIO field, using TestUi.Get. Using that instance rather than a new one means it writes the same pot state the saved file used. I call the save to path + ".pots" and assert that it returns true. Then I compare the whole output with the saved file's lines, starting at the "[DS10M_ANALYZE_SET]" index and taking 42 lines. 42 is my count of the pot sections, which I should confirm before relying on it.